The rotation gizmo still reads the editor's state (active tool, transform mode, selection, pivot and relation settings, rotation snap step, the props framer) from the old `Game` object. It also checks for a tool value that no longer matches how the editor identifies its main editing tool. The move, scale and terrain-painter cursors now take this state from the map editor itself, so rotation is out of step with them. Please bring the rotation gizmo into line. It should appear and rotate props under the same conditions as the other gizmos. Ending a rotation drag should also work the same way as ending a move or scale drag.

Right now the rotation gizmo's update hides the rings first. It then returns early unless `Game.ActiveMapTool` equals `MapEditor.ToolEntry.Transform`. If it gets past that, it shows the rings when `Game.TransformMode` is `Rotation`. It places them on either the averaged translation of the selection or the last selected prop, depending on `Game.GizmoPivotAverage`. It strips rotation when `Game.GizmoRelationGlobal` is set. `RotateProps` and the per-frame rotation step also read `Game.Selected`, `Game.RotationScaleValue` and `Game.PropsFramer`. All of this points at `Game`, while the editor state the other tools use now sits on the map editor.

The other tools show the pattern. The scale gizmo and the terrain painter read from `BelroTo.MapEditor`, and the move gizmo reads from `MapEditor.This`. All three compare the active tool against `MapEditor.MapEditingTools`. Before their own updates, each gizmo checked a different enum value: `ToolEntry.Transform`, `MapTool.Transform`, or `ActiveToolEntry.Gizmo`. The move, rotate and scale gizmos now share one tool, `MapEditingTools.Main`, and the transform mode picks which of them is visible. So the rotation gizmo has to test for `Main` and leave the mode check to `TransformMode == Rotation`, as it already does. I'll reference the editor the way the scale gizmo and terrain painter do, as `BelroTo.MapEditor`. Fully qualifying it keeps it apart from the `MapEditor` type name used for `MapEditingTools`, `TransformModeEntry` and `MapEditor.Log` in the same file.

I'm keeping the logic itself unchanged: the early-return order, the average-versus-last pivot, global mode dropping rotation, and snapping. Only where the values come from changes. Snapping still only happens when `RotationScaleValue != 0`, so a step of 0 keeps rotation free. An empty selection still hides the rings. The drag still keeps its fixed start transform while `_rotating` is set.

I'm also giving `RotateProps` a default `axis = -1` to match `MoveProps` and `ScaleProps`. An axis of -1 already ends the drag, so callers can stop a rotation without passing an argument, and all three gizmos can be ended through the same call shape. The callers of the old signature still pass an explicit axis, so they keep working. Any remaining uses of `Game.` for editor state in this file need to move over too, or the file won't agree with the rest. I should also probably search the project for other places that still compare against `ToolEntry.Transform`.

A test should pin down a few things. The rings are hidden unless the active tool is `Main` and the mode is `Rotation`. They follow the selection's averaged or last position according to the pivot setting. Calling `RotateProps()` with no argument ends a drag exactly like passing -1. With a nonzero step, the angle snaps to multiples of that step; with a step of 0, it does not snap.